In a merged log view, reading the current time stamp can race with the background refresh of the filtered entries, because it walks the same source collection while that refresh holds it. Separately, the time-stamp hash leaves its hashing object undisposed. Reading the current position should be consistent, and hashing should release its resources.

Right now the time-stamp property of the merged source iterates over m_LogEntries without taking any lock. It looks for the smallest CurrentTimeStamp across the sources, which is the slowest loading one, and stays at DateTime.MaxValue when there are no sources. The refresh of the filtered entries locks m_LogEntries. That refresh probably runs on another thread, so an unlocked enumeration can collide with it. I want to lock on the same object, m_LogEntries, so the read and the refresh serialize. A separate lock object wouldn't exclude the refresh. The lock only covers the loop, and the return stays outside it. The empty case still gives MaxValue. I should check that nothing calling this property already holds a different lock in the opposite order, which could deadlock.

The hash method creates a SHA1Cng and never disposes it. A using declaration fixes that without restructuring the nested using blocks around the stream and writer. The hash output stays the same. A test should pin down that the property gives the minimum stamp across sources and MaxValue with none.